The unsaved-changes flag (MustSave) and the Cancel button's state are copied from the Save button's Enabled property. That property can read false when the dirty state is true, so MustSave can be cleared wrongly and unsaved work can go unnoticed. Both should follow the data comparison directly.

In every editor, the update sets toolStripButton1.Enabled from !_myWork.IsEqual(_inComing). It then reads toolStripButton1.Enabled back to set toolStripButton2.Enabled and InternClasses.Instances.MustSave. Reading a ToolStripItem's Enabled probably returns false when its owning tool strip or a parent is disabled, even though we just set it to true. In that case MustSave would drop to false while _myWork still differs from _inComing. That is a real data-loss risk, because the rest of the program trusts MustSave. The Cancel button would also inherit a state that belongs to the control, not to the data.

I want all three values to come from the comparison itself. A single local bool would avoid calling IsEqual three times. Instead I repeat the expression inline, which matches the line each editor already has and keeps a uniform change across the many editors involved. If IsEqual turns out to be costly, that choice needs another look. A test should disable the tool strip, make an edit, and check that MustSave is true. It should also check that reverting the edit by hand sets MustSave back to false.